On the observation page, taking a photo with no camera available, or cancelling the camera, leaves the page stuck thinking an image save is still in progress, so further photo attempts can be blocked until the page reappears. Re-appearing can also register message handlers twice, so one message triggers duplicate work. The camera stream also stays open after use. Each photo attempt should end cleanly whatever its outcome, with handlers registered once.

Today the photo handler sets SavingImage and processing, then returns early when there is no camera or the user cancels. It also catches exceptions and shows an alert. In none of these paths are those flags reset. The existing comment admits this and relies on OnAppearing to clear processing, but SavingImage stays set. I'll reset both flags in a finally block on the try around the save, so every exit path clears them, and update the comment. After CopyTo into the memory stream, the photo stream is never disposed. Disposing it right after the copy frees the file handle before the bytes are sniffed and written.

OnAppearing calls SubScribe, and the comment claims each appearance holds exactly one handler. But the images handler calls OnAppearing again while its subscriptions are still live, which probably stacks duplicates. Calling Unsubscribe first makes SubScribe idempotent. I should confirm Unsubscribe tolerates being called when nothing is subscribed. A test should check that a cancelled or camera-less attempt leaves SavingImage and processing false, and that repeated OnAppearing calls fire each message handler once.